The licence check against the licence service does not stop when the running check is cancelled. The cancellation token reaches the read of the reply but not the request itself, so a cancelled check still waits for the post to finish. Site settings are now reached through the current site rather than static members, so this code no longer matches. I also want a single place that builds the check request from the site's credentials, with the user and domain names sent only as hashes. Any failed check, including cancellation, must come back as an error result and never as a valid licence.

Today CheckLicenseAsync binds the cancellation token of the running F# async, but it only reaches ReadAsStringAsync. The call to PostAsync has no token, so cancelling the async leaves the request running until the service answers or the client times out. The endpoint is read from a static VallavanSite.LicenseServiceCheck. Site values now come from VallavanSite.Current, so that reference has to move too. I will pass the token to PostAsync, read the endpoint from VallavanSite.Current, and build the StringContent with an explicit MediaTypeHeaderValue for the JSON content type.

I want the request built in one place instead of inline, so I am adding a small internal factory. It reads the auth key, user name and password from the current site and wraps them around a CheckPrismLicenseRequest that carries the licence hash, the version, and the hashed Environment.UserName and UserDomainName. The hash is lower-case hex SHA-256 over UTF-8, and a null text counts as empty, so the service never receives the plain names. I am also adding a handler that turns an exception into an error result whose message starts with "License check failed: ". That way a network failure, a missing answer or a cancellation cannot read as a valid licence. Wiring the factory and handler into CheckLicenseAsync probably happens in the part of that method between the token binding and the POST, and I still need to check that. Other callers of the old static site members also need a look.

Tests should pin the hash format: lower-case hex, 64 characters, and stable for null and empty input. They should check that the factory uses the current site's three credentials and carries the hashed names, not the plain ones. They should check that the handler returns an error with that prefix and the exception's message. Finally, a test should show that cancelling the async ends a pending POST.